In the template editor, right-clicking a node in the control tree opens the context menu for whatever node was selected before, not the node under the pointer. When the menu shouldn't appear, on the placeholder node or with nothing selected, it still pops up, with its items hidden. Choosing "copy to add" on a target element that has no element-wide template crashes the editor. Right-click should act on the clicked node, and these cases should be handled quietly.

In `contextMenuTree_Opening` the code reads `treeViewControls.SelectedNode` as it stands, and a right-click in a TreeView does not change the selection, so the menu acts on the wrong node. I first look up the node under the pointer with `GetNodeAt(PointToClient(Cursor.Position))` and select it if there is one. If the click lands on empty space, the old selection stays. To suppress the menu, setting `contextMenuTree.Visible = false` inside the Opening handler has no effect because the strip shows anyway. The handler already receives a CancelEventArgs, so `e.Cancel = true` is the proper way. I keep hiding the two items so their state still matches.

In `copyToAddToolStripMenuItem_Click` the selected node's Tag is cast to `TemplateContainer` and then cloned. A target element without an element-wide template probably has a null Tag, which causes the crash. Guarding on `Tag != null` makes that case do nothing. Tests should right-click a node other than the selected one and check that it becomes selected. They should check that the menu is cancelled on the placeholder and when nothing is selected, and that "copy to add" on a template-less element does not throw.